The categories page should keep showing its category rows now that those rows are built in code and shared with the marathon category selector. Also, when a category's questions open in the carousel and the selected question is not among them, the start index passed on should be the standard -1, not whatever a custom helper returns.

Right now the constructor calls InitializeComponent and then RebuildList without giving listView an ItemTemplate in code, so the row layout depends on markup. The rows are moving into a code-built CategoryItemTemplate that the marathon selector also uses. So I set listView.ItemTemplate to a DataTemplate over new CategoryItemTemplate(this).LoadDataTemplate right after InitializeComponent and before RebuildList, so the first fill already uses it. Passing the page in keeps row clicks tied to it. The markup probably needs its own template dropped so the two don't conflict.

When the question count fits the block size (questionBlockSize is -1 or found.Count is at most it), the index comes from found.IndexOf with a predicate, a custom extension whose no-match result is not clear. List.FindIndex documents -1, so I use it and fix the comment, as ExamErrorsPage does. I still need to check how CarouselPage handles -1. A test should cover a present id (its real position), a missing id (-1), and the rows rendering.